Buttons drawn through the form base sometimes show as usable but do nothing when pressed, or get no touch area, with no error at all. A missing press action, hit area or touch should fail loudly at once so wiring mistakes are caught.

Right now `PushAction` calls `action_(object_)` only when `action_` is non-null. The draw method adds a touch region only when `active` is true and both `touch` and `area_` are non-null. So an item built without an action or area, or drawn active with a null `touch`, just turns into a no-op. It can be drawn lit, since `light` is handled separately, yet pressing it does nothing. These guards hide construction errors instead of exposing them. I could log or fall back to a default area, but that keeps the silent case alive. Dropping the guards lets a null surface as an exception at the exact call.

Every place that builds these items then has to supply `action_` and `area_`. Any caller that draws with `active` true must pass a real `touch`. A caller that really means "not pressable" should probably pass `active` false instead of a null touch. Those call sites still need a look, and other files likely change for this. A test should pin down that pushing runs the action with `object_`. It should also check that an active draw registers a touch at x plus r[0], y plus r[1], sized r[2] by r[3].